The lane-blending code in SlotCarBaddieScript is hard to read. The two poses it samples for the lower and higher lane have names that don't say which lane they belong to. One pair is named just position/rotation, and the other is posL/rotL, where "L" looks like "lower" but holds the higher lane. Rename them so the blend reads correctly, with behaviour unchanged.

Right now the method splits linearX into slotLower and slotHigher and calls GetPosition twice at linearZ. The lower-lane result lands in `position` and `rotation`. The higher-lane result lands in `posL` and `rotL`. The code then lerps and slerps from the first pair toward the second by `linearX - slotLower`. The math is fine, but "L" most naturally reads as "lower", so anyone checking the blend direction could think it runs backwards. The generic names don't help either, because `prevPosition` and `prevRotation` sit right above them.

I'll give each lane its own pair, named posLower/rotLower and posHigher/rotHigher, to match slotLower and slotHigher. Adding a comment would leave the misleading name in place, so renaming is better. This is a local rename only: the GetPosition calls, the Vector3.Lerp and Quaternion.Slerp arguments and their order, and the easing of linearX toward toLinearX all stay as they are. No tests should change. If one exists, it should still show that lerp 0 gives the lower lane's pose and lerp near 1 gives the higher lane's.